Several tests build the same raw SQL to reset and insert an AppUser row for a mobile number. It is repeated across test files and hard to read. The tests should be able to set up an app user in one short, readable call, with the demo ERP defaults.

At present, UserLogin in the test Site helper runs a delete-then-insert against AppUser, with the server fixed at 127.0.0.1:8085 and database ERP. The login tests and the AppUser edit/delete tests copy that same SQL by hand, changing only the values. I want to pull the row setup out of UserLogin into its own public helper. It takes the mobile, then user code, password and server IP, and defaults to admin, 123 and the demo server. UserLogin then calls it, and the other tests drop their inline SQL. DatabaseName stays fixed at ERP.

There is an edge case here. The edit/delete tests used 's' or 's1' for server and 'd' for database, so they now get ERP as the database. They check password and per-server deletion, so that should not matter, but I still need to check that nothing in them reads DatabaseName. The locked-user test used to insert two rows in one statement and now makes two calls. The behaviour it checks should be the same.